The budget report crashes when the query returns a budget row with no target account (a null account ID in the first column), because the row reader assumes that value is always present. Rows like this should be left out of the report so the rest still renders.

Two reader callbacks build report rows from a data reader by column position. The first column is KmkId, and both callbacks read it straight away with reader.GetInt32(0). When a budget row has no linked account, that column is DB null and GetInt32 throws. This ends the whole report instead of affecting only one line. The second callback reads buId through TableGateway.FromDBInt, which probably tolerates nulls, but KmkId gets no such handling. I could swap KmkId to a nullable read as well. Still, a row with no account has no place on an account-keyed report, so the simplest correct fix is to check IsDBNull on index 0 and return before reading anything.

I'll add that early return in both callbacks so the detailed path and the distribution path behave the same. It's worth checking whether callers expect a row to be added on every call. Presumably they don't, since the callbacks return void. A test should feed one row with a null KmkId next to a normal row. It should then assert that no exception occurs, that only the normal row appears, and that its budget and result columns are still read correctly.